Byte-to-sector conversions are hard-coded as division by 512 in several places, including the LDM partition checksum call and the partition offset property. The sector size should come from one shared definition, so every conversion agrees and can change in one place.

At present the LDM checksum check hands TsChecksum.CheckLdmPartition two sector values after the disk index. The first is the partition's disk offset plus ValidDataStartingOffset, divided by 512, plus 1024. The second is ValidDataSize divided by 512. Elsewhere, PartitionOffset in the model also divides Disk_offset by 512. These literals repeat one assumption in separate spots, so they can drift apart. I will use DiskBase.SectorSize in each spot. It is probably a constant or static member equal to 512, but I need to confirm that. If it has a different value, or varies per disk, the results change, and the worked example in the nearby comment (2048 + 1024 = 3072) no longer holds. The 1024 added to the start sector is a separate offset, not a byte-to-sector factor, so I leave it alone.

The other places that divide by 512 still need a search so none are missed. Comments such as "512-byte sectors" may also need rewording. A test should fix the mapping for the commented example. A start of 1,048,576 bytes with a data offset of 0 gives start sector 3072. A data size of 524,288 bytes gives 1024 sectors. A second test should show that PartitionOffset equals Disk_offset divided by the shared sector size.